The trade debug listing and a few other spots carry explicit numeric casts that add nothing, such as casting to double when another operand already forces floating-point arithmetic. They make the arithmetic harder to read and review. I want these casts gone, and every printed line and computed value should stay exactly as it is today.

In the loop that builds each trade line, three expressions cast GameSettingsVO.GOODS_MULTIPLIER to double: the amount divided by it, the floored costs times amount over it, and the "each" value. The casts only matter if no other operand is a double. The trade VO fields amount and costs are probably already double, and in that case double arithmetic happens anyway and the casts do nothing. I still need to check the declared types of amount and costs. If either is an int or uint, dropping the cast would turn the division into integer division and silently truncate the "x" count and the coin totals. That would be a real behaviour change, not a cleanup.

The same kind of cleanup applies elsewhere. In the splice helpers, deleteCount is uint and the other argument is int, so System.Math.Min should still resolve to the long overload without the (long) cast. For the tutorial percentage, keeping the (double) on the denominator is enough. A test should pin a trade whose amount is not a multiple of GOODS_MULTIPLIER and check that the fractional text is unchanged.